The tests for the base library have grown past the set we agreed to keep. The table-view test class in particular now ends with a run of checks on unrelated things: column-header height, dictionary helpers, parent URIs, file-location equality and frequency formatting. Similar extra checks have built up in other test classes too. I want these trimmed so each class keeps only its agreed tests, which keeps the suite focused and cheaper to maintain. The tests that stay must keep passing unchanged.

This class is about the table view. Its last kept test walks the rows and checks that `table.Rows[index].Cells["Value"]` is the same object as `table[1, index]`. After it come five more tests. One checks that `ColumnHeadersHeight` keeps a doubled value after `UpdateAllBounds` and that the header cell bounds follow. One covers `GetOrCreateEntry` and `AddToList` on dictionaries. The others cover `CyUri.GetParentUri`, `CyFileLocation1` equality through a `HashSet`, and `CyFrequency.ToString` with and without a format. Only the first of these is about the table, and it still goes beyond the indexing the class is meant to pin down. All five fall outside the agreed set, so they go, and the class closes after the indexing test.

I could move the four non-table tests into their own classes instead of deleting them. The same trimming is happening elsewhere, though, and those files are not being rearranged. The pair and read-only-pair equality tests, the rectangle centring test, most of the `CyErr` and `CyRsltOrErr` tests, and the usage-data queue send test are all being cut. So this is a reduction of the suite, not a move, and doing it the same way everywhere keeps the classes consistent.

What still needs a look is the using block at the top of this file. With these tests gone, `Dictionary`, `HashSet` and `Uri` may no longer be used here, so the imports for them may become unused. I'll check whether the remaining table tests still need them and tidy only if they don't. Test methods are not called from other code, so nothing else should depend on them. Afterwards the project should still build, and the table indexing tests should pass as they do now.